The vehicle source file, and others like it, carries `using` directives for namespaces that the build does not seem to have, such as `BEPUphysics.BroadPhaseEntries`, `BEPUphysics.NarrowPhaseChecks` and the `BEPUutilities` namespaces, plus a `BoundingBox` alias. The aim is for these files to compile cleanly against the namespaces that really exist.

Right now the vehicle file in `BEPUphysics.Vehicle` imports a mix of namespaces. Some of them, like `BEPUphysics.Collidables`, `BEPUphysics.CollisionShapes`, `Entities`, `MathExtensions` and `ResourceManagement`, look like this project's real layout. Others look like they belong to a different layout: `BroadPhaseEntries`, `BroadPhaseEntries.MobileCollidables`, `NarrowPhaseChecks.MPR`, `CollisionTests.CollisionAlgorithms`, `CollisionShapes.ConvexShapes`, `BEPUutilities`, `BEPUutilities.DataStructures`, and the alias `BoundingBox = BEPUutilities.BoundingBox`. If those namespaces don't resolve, the file fails to build. And if `BEPUutilities` were present, the `BoundingBox` alias would probably clash with or shadow the type the code actually means to use.

My fix is to drop the unresolvable directives and the alias, and keep the ones that match real namespaces. I'm not adding stub namespaces, because that would only hide the mismatch. The same cleanup goes into the sibling files under `CollisionShapes`, `BroadPhaseSystems.Hierarchies`, `Constraints`, `NarrowPhaseSystems`, `Paths` and `UpdateableSystems`. I still need to check that the remaining unqualified type names, especially `BoundingBox`, `Vector3` and `Quaternion`, resolve to the intended types. A full build of the solution is the test that matters here.